In GameCore, the two routines that load vehicle configs (one for the player's car, one for an enemy's car) each declare a local confGfxClient and assign it vc.xmlConfigGfx, but never read it. This dead state produces compiler warnings and misleads readers. It should be gone, with loading behaviour unchanged.

The player path first checks whether userProfile.rentingCar.ID is "NullCar". The enemy path takes its vehicleId from enemy._cars._entries at enemy._currentIndex. Both paths find the matching vc and assign confMCC = vc.xmlConfigGfx, confClient = vc.xmlConfig, and confGfxClient = vc.xmlConfigGfx. They then loop over VehicleMaster.Instance.configs, comparing vehicleId with conf.name. confGfxClient only duplicates confMCC, and as far as I can tell nothing reads it afterwards. That leaves the compiler with an "assigned but never used" warning. I'll check the rest of each method to confirm there is no later read before deleting it.

The clean fix is to drop the declaration and the assignment in both methods. Aliasing it to confMCC or folding it into something else would keep a second name for the same asset with no purpose. The assignment has no side effects, so behaviour should not change. This fits the wider cleanup of redundant casts and unclear names elsewhere. There is nothing new to test. The check is that the project compiles without the warning and that player and enemy vehicles still load their configs as before.